On planet 195's Tetra puzzle, the pieces in the player do not look or collide like their shapes. Every slot of a piece sits where the scene left it. Slots a shape does not use still show. Each piece carries both a box and a polygon collider, neither matching its cells. The tests get around this by declaring which cells a piece meets. Each piece should instead be drawn as its own shape over the board's 150-pixel cells, with a collider that overlaps only the cells it covers. Then a real drag places a piece only where it fits, and the tests can show that.

Today TetraBoard lays the twelve grid cells out in three rows of four, 150 pixels apart, and gives each a 150 by 150 box collider. It does not set the size of the cells' UI2DSprite. For the pieces it only moves generatedPoint to 0, -450 and parks each piece and its initialPoint off screen. pieceActiveNumber comes from a hard-coded rule on the letter in the field name. Nothing positions a piece's puzzleObjectList, puzzleLabelList or airshipSpriteObjectArray entries, and nothing hides the ones a shape leaves unused. The colliders come from the generic requirement pass, which probably adds both the box and the polygon that OnOffCollider asks for. So what the player drags is not the shape the game checks, and contacts with the board are not real.

The fix is to derive each piece's geometry from the same shape table that TetraPuzzlePiecesScript.CheckIsSuitableLocation reads. In that table a shape is written as grid ids counted from its first cell. The next cell is the right neighbour when its id is one more; any other cell lies (id + 1) / 4 rows down and at most one column to the left. I turn those ids into column and row offsets, and set pieceActiveNumber to the cell count instead of keeping the separate letter rule. I place one slot per cell at those offsets and hide the rest of the four. The piece is shown at 0.9 of its size while dragged (OnPressPuzzlePiece), so one piece cell measures 150 / 0.9 in the piece's own space. That makes a dragged cell match a board cell, so I size the piece sprites to that and the grid sprites to 150.

For the collider I could resize the box and polygon the scene already has, but two live colliders on one piece would each report contacts. OnOffCollider accepts either, so I keep one. A straight piece, all cells in one row or one column, gets a box. Every other shape gets a polygon along its cells' outline. I tell the requirement pass to leave both collider types off TetraPuzzlePiecesScript, then destroy any collider the piece still has before adding mine. The outline is walked with the cells on its left, dropping corners where the direction does not change. Each corner is pulled in by a sixth of a cell, so a piece set on its cells never touches a neighbouring board cell. For a rectangle the walk gives four corners, so corners 0 and 2 are opposite and fix the box's offset and size.

Edge cases: a single cell (A) counts as straight and gets a box. L and T shapes produce concave polygons, which PolygonCollider2D handles. The tray point moves up to -300 so the scattered pieces stay reachable under the smaller layout.

Other work goes with this. The tests' drag helper makes contacts from real collider overlap. It holds the piece one frame before letting go, so the scripts' Update sees the last contacts. A DragEach helper drags pieces in the order a user can reach them. The 195 tests drop their hand-declared cell lists.

Tests should pin down three things. A piece dropped slightly off centre on its first cell is reported by the last cell of its shape as collidedObject. A piece let go over the filled answer row, or half off the board's left edge, stays active and unplaced. The full sum still submits through real drags on both the plain and the AL manager.